The parallel passages checks ignore the project's own choice of which books to check for parallel passages. A verse in an unchosen book is still reported as unfinished or changed, unless project progress has planned books that leave it out. Only the planned books are respected now. Such verses should count as ignored text.

Once a passage is approved, users also cannot see what has changed in a verse since the approval. The window should be able to compare the text approved in the passage with the verse's current text, so users can judge whether to re-approve it.

Today `GetPassageState` returns `PassageStates.IgnoredText` only when project progress has planned books and the verse's book is not among them. The project settings also hold `ParallelPassagesBooks`, the books chosen for this check, and nothing consults that set. I will add a small public check that a book is not selected there and OR it into the existing condition. I am relying on `&&` binding tighter than `||`, so the planned-books test keeps its own meaning and an unchosen book is ignored even when no books are planned. Making the check public probably lets the filters or window reuse it instead of reading the setting again.

For comparison, the approval record already keeps the approved text in `approved`, keyed by `Key(verse, passageVerses)`. I plan to expose it as an `IGetText`, because the existing text comparison machinery probably works against that interface and expects chapter-shaped USFM. So a static helper will wrap a verse's text as "\c chapter\n\v verse text". The current-version side, in the window project, uses the same helper so both sides are formatted identically and only the verse content differs. The stored approved text never changes, so its `TextChanged` event is a no-op. The current side forwards the `ScrText` event. `GetText` ignores its reference arguments because each object stands for one verse.

For edge cases: a verse that was never approved yields a null inner text and `GetText` returns empty. A null current verse text becomes an empty verse body. Tests should pin down three things. An unselected book gives `IgnoredText` with and without planned books. A selected, planned book still follows the normal path. The previous version returns the formatted approved text, or empty when there is no approval.